The challenge popup's guardian box gauge code carries explicit casts that add noise without changing the result. Other UI classes have the same redundant casts. I'd like them gone so the arithmetic reads plainly. The gauge values must stay exactly as they are, for example 3 successes still showing 0.6 on the 5-gauge.

In UpdateGuardianBoxGage, the counts from GetCurChallengeSucess5Count and GetCurChallengeSucess10Count are cast to float and then divided by 5f and 10f before being assigned to m_progress5.value and m_progress10.value. Those getters probably return an integer. The divisor is already a float literal, so C# promotes the count to float without any cast. That makes the cast redundant, and the comment's case of 3 successes giving 0.6 holds either way. The same reasoning applies to the (double) cast in UIItemGoldExchange.SetLabelCost. There the exchange count is multiplied by a double m_dValue, so it is promoted anyway.

The one real risk is the divisor. If someone later writes 5 instead of 5f, integer division would floor the gauge to 0 until it is full. Keeping the f suffix is therefore what matters now. I still need to confirm the getters' return types. A test should check that 3 of 5 yields 0.6 and that a partial count on the 10-gauge is fractional.